When a graph has no data to plot, for example when no column is chosen for the Y trace, auto-scaled axes get nonsense limits and spacing. That happens because an empty trace reports infinities as its minimum and maximum point. The log-grid division counts are also computed from the data maximum even when the axes are set manually, so the grid decades can disagree with the log axis. In the wanted behaviour, an auto axis with nothing to scale to keeps its current limits and spacing. The log grids should always line up with the log axes, whether those axes are auto or manual.

Today the axis update takes ptMin and ptMax from the trace data. If xAxisAuto or yAxisAuto is set, it derives the spacing from the range divided by SPACING_FACTOR, falling back to 1 when that truncates to zero. It then snaps Min and Max and sets the log axis Max to the integer part of log10 of the maximum, plus one. Otherwise, in manual mode, it copies the limits from the LVGraphSettings values, and the log axis follows the manual Max. After that, the or-log, ab-log and log grids get their log-side division counts by recomputing log10 of ptMax plus one, independently of what the log axes were actually given.

An empty trace reports infinities for its extremes, so ptMin ends up greater than ptMax. The auto branch does arithmetic on infinite values, and the spacing, limits and log Max that come out are garbage. The grid counts then feed log10 of an infinite or non-positive value into an int cast, which gives a meaningless division count. Manual mode has a separate problem. The log axis Max comes from the setting, but the grids still use the data maximum, so the decades on the grid need not match the decades on the axis.

For the empty case, I want the auto branch to run only when there is a real range, meaning ptMin is at most ptMax, checked separately for X and Y. The plain else then has to become "else if not auto", because otherwise an auto axis with no data would fall through into the manual branch and take the settings limits. I do not want that either: the aim is for the axis to stay exactly where it was. When both conditions fail, neither branch runs, and the previous Min, Max and Spacing survive. A single min-equals-max point still passes the check, and the existing spacing fallback of 1 covers it.

For the grids, rather than repeating the log10 rule, I will read the division counts from graphicHLogAxis.Max and graphicVLogAxis.Max. That covers every case at once. In auto mode the values are the same as the rule gives. In manual mode the grid follows the manual log Max. With an empty trace the grid reuses whatever the axis kept, so no log of infinity is ever taken. The existing comment about ordering still holds, because the linear-side counts depend on the snapped linear Max and this block stays after the snapping.

A test should first put the Y axis into auto mode with data, so its limits settle at known values. It should then choose no column for the Y trace and assert that the vertical axis Min, Max and Spacing are unchanged. It should also check that the horizontal axis spacing is still the earlier value rather than a value derived from infinities. A further useful check, if it is cheap to add, is that in manual mode the log grid division counts equal the log axis Max.